The test suite's reference data uses short facility numbers like F0001 and F0002, and the seeded client and specimen numbers are built the same way. Real facility numbers are longer, so the tests never run the login, reference-sync and lookup paths with identifiers shaped like the ones they will actually meet. I want every test fixture and assertion to use full-length facility numbers, such as F00000000001 for the screening facility and F00000000002 for the confirmatory lab. The scenarios should still pass end to end, so we know the code works with realistic IDs.

This test checks what the login and reference synchronization leave behind. It reads startupStat from ref_facility for the screening facility on the central side. It counts enabled sna_users for that facility and looks up the service of the second facility, expecting CLB. Later it deletes the lab's ref_facility row and a courier row, then runs RefFacilitySynchronizer.SaveOrUpdateAll and RefCourierSynchronizer.SaveOrUpdateAll. After that it expects "Metro Confirmatory Laboratory" and "ISLAND EXPRESS LOGISTICS" to be back. All of the facility references are hard-coded as F0001 and F0002.

The seed rows are now being written with twelve-character facility numbers, F00000000001 and F00000000002. The same goes for users, elmenex_dtl, dto_test_purpose, dto_agency and the specimen tables. Globals.FACILITYNO, the LogIn calls and the confirmatory forms take the new values too. So any literal left at F0001 here would match no rows. The enabled-user count would quietly return zero and the sync call would look for a facility that does not exist. That is why every facility literal in this file has to move with the seed data, both in the queries and in the argument to SaveOrUpdateAll.

I change only the literals. I considered a shared constant for the two facility numbers, but the other test files embed the IDs directly in SQL strings and constructor arguments. A rename here stays consistent with them and is easy to review. The other identifiers in these assertions, A0001, CR02, CR09 and the MM2 province code, are not facility numbers, so I leave them alone. Some seed client numbers, such as CF0003 and CCF0003, also stay short. I should not assume every ID in the project follows the long form.

The assertion that matters most is the resync. After deleting F00000000002 on the local side, SaveOrUpdateAll with that full-length key must restore the facility name. That shows the synchronizer's key handling works with the longer value and does not truncate or mismatch it. The enabled-user count of 2 and the CLB service lookup confirm that login pulled the right facility's rows. Before finishing, I still need to search the remaining test files and fixtures for leftover F0001 and F0002 strings.